Reading a stored value back from persistence returns garbage or throws, even though the same value was written correctly. All four read paths in this persistence code (the two try-style readers that set an out value and the two that return the value) hand the protected stored bytes to the codec's encoding direction instead of turning them back into a T. Reads should restore the original value.

Each reader does the same thing: it exposes the protected buffer through ObjectProtector.ExposeBytes inside a using block and then calls BitCodec.GetCodec<T>().Encode(bytes). That is the wrong direction. Those bytes are already the serialized form, so asking the codec to encode them either fails inside the try/catch or yields something that is not the stored T. There is even a comment above the first call that names Encode as the method that turns bytes back into a T. It is wrong, and it probably led to the same call being copied into the other three places.

The fix is to call Decode in all four places and correct that comment to match. Every other part of each method stays the same: the using scope still has to wrap the decode, because the bytes are only exposed inside it, and the catch handling is left as it is. I want all four paths changed together so no reader stays inconsistent. A round-trip test should write a value, read it back through each of the four readers, and assert equality. It should include a type whose encoded form differs visibly from its decoded form, so a wrong direction cannot slip through by accident.